The error dialogs in this types form still pass the old numeric GdmConstants error codes for "access denied" and "read-only operation". Error reporting should use the shared generic error categories, so these two messages are classified and shown the same way as elsewhere in the application.

In this form, two places call ErrorDialog.Show with legacy numeric codes. One is the branch where a new item's code is rejected. It passes GdmConstants.ERR_ACCESSDENIED with resource string 397, then selects the text in txtCode and focuses it. The other fires when _ReadOnly is set. It passes GdmConstants.ERR_READONLYOPERATION with the selected item's Uri. I am moving these calls to the GenericError enumeration, which ErrorDialog.Show probably accepts now.

Access denied maps directly to GenericError.AccessDenied. The read-only case has no identically named member, so I use GenericError.UpdateDenied, which fits "you cannot modify this." Everything else in both calls stays as it is: the message argument, the warning icon, the Ok button and the focus handling after the rejection. I still need to grep for any other uses of the old constants and check whether they can be retired. A test should confirm that each path raises the intended GenericError value with the same message text.